When a second battery-test sequence view-model is built for a device that already had one, the earlier one stays attached to that device. The sequence timer then calls both tick handlers every second, and changes to the device's charge, discharge and sequence settings are handled by the old view-model as well as the new one. The elapsed-time display and profile handling can therefore run twice or act on a stale screen, and old view-models are never released. Rebuilding the view for a device should leave exactly one live set of handlers, belonging to the newest view-model.

The constructor of BatTestSequenceViewModel does all of the wiring against SelectedDevice.Module.BatteryTestDeviceModel. It sets SequenceTimer.Interval to one second and adds TestSeqTimer_Tick to SequenceTimer.Tick, and nothing ever removes that handler. For the PropertyChanged handlers on BatCharProfVoltLimit, BatCharProfTermCurr, BatCharProfLimitCapacity, BatCharProfLimitTime, the three discharge limit objects, SelectedChargeProfile, SelectedDischargeProfile and SelectedSequence, it first removes and then adds again. That removal looks like protection against double subscription, but it does not work.

The removals name this instance's own methods. In a freshly constructed view-model those delegates have never been added, so the removal matches nothing. A delegate bound to the previous view-model is a different target and survives. Two view-models for one device mean two ticks per second and two handlers per property change, and the device model's events keep the old view-model alive. The comment above the Tick subscription already describes this for the timer.

To fix it, the constructor has to know which view-model last wired itself to this device model. I plan to keep a static ConditionalWeakTable keyed on the BatteryTestDeviceModel instance, whose value is the view-model that currently owns the handlers. A ConditionalWeakTable does not keep its keys alive, so a discarded device model is not held in memory by the table. The value only lives as long as its key. In the constructor I look up the previous owner. If there is none, I use this instance, so the removals do nothing, which matches today's behaviour for the first view-model. Then I register this instance and remove previousOwner's Tick delegate before adding mine. The same previousOwner goes into each of the existing removals, so those now detach the earlier view-model's PropertyChanged handlers before the current ones are added.

I considered making the view-model disposable and unsubscribing when its view closes. The constructor is where all wiring happens, though, and I have no lifecycle hook I can rely on for when a view is dropped. A per-device record of the owner fixes the problem where the handlers are created. Because the handler methods are instance members of the same class, the constructor can reference previousOwner's methods directly.

There are some edge cases. ConditionalWeakTable.Add throws if the key already exists, so I remove the entry before adding it; an AddOrUpdate method may not exist on the target framework. Different devices have different keys, so each keeps its own view-model and handlers. Removals only act on the objects the device model holds at construction time. If SelectedChargeProfile or SelectedSequence is replaced with a new object between builds, the old object keeps whatever was attached to it, and that still needs a look. Construction probably happens on the UI thread, so I don't add locking. The ProfileTypes.ItemPropertyChanged subscription is on a collection this instance creates, so it needs no change. The stale Tick comment gets replaced with one describing the ownership rule.

A test should build two view-models for the same device and then raise a timer tick and a PropertyChanged on each affected object. It should check that only the second view-model reacts, and only once. It should also build view-models for two distinct devices and confirm that both still receive their own events. Finally, it should check that the first view-model can be collected once the second has taken over.